Refund by receipt currently goes wrong when a sale is picked from the offline search results. The result list has one entry per item line of the original receipt, but choosing an entry loads every item line of that receipt into the refund. The refund then covers more than was picked, and its base sum counts the whole receipt. Choosing an entry should load only that item line. The refund should also know which processing-centre account document paid the original receipt, if there is one, so the payment can be returned against that document.

Right now `LoadOfflineData` walks `offlineDataSet.SALES` and keeps every row that matches the caption on sales area, cash desk, session and sale number, has `SalesType.Normal` as its tag, and is neither cancelled nor a refund. Each kept row becomes a refund line with no quantity chosen. The list the user picks from has one caption per item line, so `RefundReceiptCaption` stands for a single line. The caption, though, carries nothing that tells its line apart from the others of the same sale. Picking any entry therefore pulls in the whole receipt. `OriginalReceiptSum`, which adds up the loaded lines in full, then reports the whole receipt's total and not the picked line's.

The cause is that the caption has no line identity. I'll add `SalesPos` to the caption, filled from `row.SALESPOS` in the constructor that builds it from a sales row. I'll also add `SALESPOS != caption.SalesPos` to the skip condition. I'd rather do this than build one caption per receipt, because the list deliberately shows line by line. The typed `SALESRow` has no `SALESPOS` yet, so the dataset definition needs the column and an accessor. The `OriginalReceiptSum` comment has to say that it now sums the single line. Rows loaded from older data with no position probably need a look at what `Int("SALESPOS")` returns for them.

I also need the account document. The payment row of the same sale has `SALESTAG == 1`, and its `SALESBARC` holds the processing-centre document as a GUID. That row gets skipped by the item filter anyway, so I check it first in the same loop. It has to match on area, desk, session and sale number but not on position, because the payment belongs to the receipt and not to a line. I only store it when `Guid.TryParse` succeeds, so a blank or non-GUID barcode leaves the value null. It goes into a read-only `RefundAccountDocument` that the payment side can read. Which `SalesType` member the literal 1 stands for is unclear to me, so I'll leave it as 1 with a comment naming the 053 payment row.

Tests should cover a sale with two item lines where a caption for the second loads only that line, and `OriginalReceiptSum` equals that line's sum. Cancelled and refund rows at the same position still have to be excluded. A tag-1 row with a GUID barcode should set the document, and one with a non-GUID barcode should leave it null.